The ID generator splits tblNextID into one pool per table, chosen by a WHERE filter. That makes it harder to follow, and a filtered pool is never seeded when empty. Each database should have a single shared pool of free IDs that keeps handing out consecutive IDs once its last one is taken.

Right now the SQL is built around sqlWhere. Its WhereCondition picks out a pool's rows, for example by tName. The seed insert only runs when there is no filter. When the taken ID is the last one in the pool, the row is updated in place to @NewId + NEXT_ID_INCREMENT so it keeps its name. This means an empty filtered pool depends entirely on Add having created its row first. If that row is missing, the SELECT finds nothing and @NewId stays NULL. I'd rather drop the per-table keying than add a seed for filtered pools as well. With the filter gone, the step can simply delete the lowest ID and insert the next value whenever the pool is left empty. That keeps the same results: {7} returns 7 and leaves {8}, and {3, 9} returns 3 and leaves {9}.

All of this still runs in one transaction under UPDLOCK and HOLDLOCK, with XACT_ABORT and the CATCH in place. Callers that pass sqlWhere probably need a look. The DtsRecordCollection summary should describe "the pool" rather than "the table's pool". The test should stop expecting tblB to keep its own sequence. Instead it should check that one table gets 10000, 10001 and 10002 in a row, so growth after the last ID is taken is covered.